The link-checker form is unreliable on this runtime. Where the system reports no Favorites folder, opening the favorites tree or turning on the subfolder option fails instead of falling back to the Favorites folder in the user's home directory. Subfolders in the tree appear with full paths instead of plain folder names. Files listed in the left pane can show forward slashes, which breaks the paths later built from them. Also, the button for moving the selected dead links into a folder of the user's choice does nothing. Each of these should just work.

Three places in this form find the favorites root by calling Environment.GetFolderPath with SpecialFolder.Favorites: the tree setup that fills TreeView1 and the CheckBox1 path in this file, plus the form setup in another file. Each then takes the text up to the last backslash and puts it in TextBox1. If GetFolderPath returns an empty string, LastIndexOf("\\") gives -1 and Substring(0, -1) throws. The app never gets as far as listing anything.

I want one shared helper, FavoritesFolder, that returns the system value when it is not empty. When it is empty, it returns the UserProfile folder with "\\Favorites" appended. I call it from all three sites so they always agree on the root. Because the fallback still ends in a backslash segment, the existing Substring logic still yields the parent directory plus a trailing backslash. I considered guarding each Substring against -1, but that leaves TextBox1 empty and every later concatenation wrong. A real fallback path is more useful. The other file uses FavoritesFolder() unqualified too, so I need to check that both pieces of code belong to the same partial Form1. Otherwise the helper has to be reachable from there some other way.

In the tree setup, the subfolder nodes are added with di.ToString() for both key and text. On this runtime that probably returns the full path, not the bare name, so the nodes look wrong. The key also no longer matches what later code joins onto TextBox1 and the root node name. DirectoryInfo.Name gives the last segment directly, so I use it for both key and text.

The ListBox1 fill loops strip aloc from each file path and show the rest. Enumerated paths can come back with forward slashes, so the remainder may mix separators. That entry is later joined to TextBox1 and node text with backslashes. I append Replace("/", "\\") in every one of those loops, including the nested depth loops and the later reload. A fix in only some loops would leave entries inconsistent depending on how deep the file is. I have to be careful that aloc itself is built the same way. If it has forward slashes where the enumerated paths do not, the first Replace will not match, so that needs a check.

The move button, Button18, needs a click handler. I model it on the existing delete flow. The handler first shows FolderBrowserDialog1. It then sets Bar2 to the number of selected ListBox2 items, shows the wait cursor, and enables teisi with canceled cleared. It disables the same controls the delete flow disables, plus Button18 itself. For each selected item, it calls the MoveFile wrapper on the My shim with UIOption.AllDialogs and UICancelOption.DoNothing. The source path is TextBox1, the root node text and the entry, and the target is the chosen folder plus the file's last segment. It then removes the item from ListBox2, advances Bar2, updates Label5, and stops if canceled is set. Afterwards it restores the controls. Button5, Button3, Button7 and Button18 come back only if ListBox2 still has items. Each pass reads ListBox2.SelectedItem and then removes that item, so the next pass should pick up the next selected entry. This needs a careful check.

For tests, I'd stub the Favorites path to empty and check that TextBox1 ends up as the home directory plus a backslash. Tree child nodes should be bare folder names. ListBox1 entries should contain no forward slashes. A move of two selected entries should put both files in the target folder, empty those rows from ListBox2, and leave Bar2 back at 0.